When a user picks a media server that the service refuses (for example an unknown server id), the client still takes the rejected value into its session settings. Later channel links and the stored settings then point at a server the service never accepted. Both the cydanor and synenia XML APIs should keep the server that is actually in use after such a refusal. An error reply should also leave the known server list intact. The online test file also needs its misplaced declarations and braces fixed so it compiles.

Right now, when the set-settings step in SetSettingsBaseCommand gets an error back, ParseResult returns it, the command logs it, and nothing else happens. The step still advances and the requested settings are still committed. The synenia parser for the same reply says outright that media_server_id is applied even when an error element also appears. Its settings parser also clears m_SourceServerValues before reading anything, so an error reply wipes the server list too. Taken together, a refused server id ends up as m_SourceServer and is used to build stream links.

I'll make the service's reply decide the outcome rather than adding a client-side check against the known server ids. The service is the authority, and a local check would still let through ids it rejects for other reasons. On an error reply the base command stops before committing. In the synenia command, the requested m_SourceServer is put back to the session's current value so that nothing committed afterwards disagrees with the server. The server list should be cleared only once a media_servers element starts. While I'm in this code, the TV-provider comparison needs the same null check the VOD one has, and m_ResetThisChannel should start initialised.

The test should run on both services. It asks for server "9" through ProviderExtApi_ChangeServerSettingsIfNeed, which still returns true because the change is only queued. Then it opens channel 1, which runs after the change in the same queue. The link must still end in server=2, and the static settings must still report "2". The test file's m_FilesErr/m_DetailsErr declaration sits inside a method body and the class closes too early, so I'll move both to make it compile.